The gun animation methods Gun1Call, Gun2Call and Gun4Call each store a LeanTween descriptor in a local that is never read. The compiler warns about these unused variables, and they clutter the code. The aim is to clean these up without changing how the guns animate.

Each of Gun1Call, Gun2Call and Gun4Call starts a LeanTween.moveLocalZ tween on its target, chains setOnComplete to the matching Done callback, and assigns the resulting LTDescr to a local named move. Nothing reads move afterwards. That leaves an assigned-but-never-used warning with no purpose. The same pattern shows up elsewhere in the project: locals holding Instantiate results, a computed value that is returned straight away, an unused copy of localEulerAngles. So this fits a wider sweep to remove dead locals.

The fix is to keep the call chain as it is and drop the assignment. The tween and its completion callback are set up by the calls themselves, not by holding the descriptor, so behaviour should not change. I considered keeping the descriptor in a field for later cancellation, but nothing needs that now. The targets, distances, durations and callbacks stay exactly as they are. A quick check is that each gun still moves to its Z offset and fires its Done method when the tween finishes.